BossSelect and another select screen each carry their own copy of the battle-start request (ID0205, the call that uses action points) and its response handling. Both should behave the same, and the logic should live in one shared place so later fixes only need making once.

Today each select screen calls WwwRequest with eStub.ID0205 and the arguments "0", "0", "cpu" when m_NextScene is BATTLE. It then polls NetworkUtility on each later update. On success it writes the "User" part of the response into UserData through SetNetBody. On failure it waits on ErrorWait and then falls back to eNextScene.MAP. I'll put these into two static helpers in MenuCommon. One sends the request. The other returns false while the call is still pending and gives success through an out parameter. That keeps the phase flow of each screen, and its choice of next scene, inside the screen itself.

The tricky part is the error path. If ErrorWait returns false, the helper must report "not finished" so the caller keeps waiting. Returning ErrorWait's value directly, with success left false, does that. MenuCommon uses JsonMapper without a namespace prefix, so it probably needs a LitJson using. A test should check three things: polling waits while the request is pending, success updates UserData and keeps BATTLE, and failure moves to MAP only after ErrorWait finishes.